The detail card layout behaves correctly, but its code is hard to read and review. Several locals carry names that say nothing about their purpose, such as a bare boolean flag, a numbered series of text variables and a generic result. Member access is cluttered with explicit casts to Component that add nothing. I want this class to read clearly, with names that say what each value is, while the card view looks and behaves exactly as it does now. Future changes to stat display, reflection handling and lightning effects will be easier and less error-prone.

This class lays out the detailed card view. In Awake it finds the parent Canvas and takes its worldCamera. On update it checks whether the card faces away from the camera by crossing two edge vectors of the rect's world corners and dotting the result with the camera's forward vector. It fills the power and life texts only for character cards, chooses the background material based on the cost and the reflection graphics option, tears down effects under FxRoot, and plays the front and back lightning loops under groups. All of this works. The trouble is that the code is hard to read.

Two things get in the way. First, the local names tell the reader nothing. A boolean called flag actually means "is this a character card". The variables text2 through text5 mix Text components with the strings assigned to them, so you have to trace each one to see which is the label and which is the value. A bool called result holds the reflection setting, and a Vector3 called vector is the card's face normal. Second, there are casts like ((Component)worldCamera).transform, ((Component)BackgroundImage).GetComponent, ((Component)child).gameObject and ((Component)groups).transform. Camera, the image type, Transform and whatever type groups has already derive from Component. The members resolve to the same inherited Component members without the cast.

I'll keep this strictly to renaming and removing casts, with no restructuring. I could fold the duplicated power and life blocks into a helper, or use a conditional expression in place of each if/else. But that would mix behaviour-adjacent edits into what should be a review-at-a-glance change, and the comments that sit inside those blocks would have to move. The new names are isCharacterCard, powerLabel/powerValue, lifeLabel/lifeValue, isReflectionOn, faceNormal and parentCanvas. Each describes the role of its variable, and the existing comments still read correctly beside them.

Dropping a cast would only change meaning if the concrete type hides transform, gameObject or GetComponent with a new member. I should still check the types of groups and BackgroundImage for that before relying on it. For Camera and Transform, the members are the standard inherited ones. The dot-product condition, the greater-than-zero comparison and the argument order of Vector3.Cross stay exactly as they are, so the back-side detection is unchanged. The `data.cost != 0 && isReflectionOn` condition also keeps its exact form. The loop that detaches children from FxRoot still sets the parent to null before destroying each child, so the child count drops and the loop ends.

Nothing outside this file needs to change. All renamed identifiers are locals. The serialized fields (powerText, lifeText, BackgroundImage, FxRoot, groups) and the method signatures keep their names, so prefab references and callers are unaffected. The i locals inside the stat branches stay as they are.

A test for this should pin down that behaviour is identical. A character card should show the level-scaled attack and HP values from DuelCalculator, with both texts active. A non-character card should have both texts inactive and empty. With a nonzero cost and reflection on, the background should use the stored material and the reflection component should be enabled. With a zero cost or reflection off, the material should be null and the component disabled. Rotating the card so its face normal points along the camera's forward direction should still flip it to the back side.